The Modbus frame code packs and parses RTU and TCP frames using raw numbers everywhere. Function codes appear as 0x03, 0x05, 0x06, 0x10 and 0x15 in one place and as decimal 3, 6 and 16 in another. The 256-byte buffer size, the TCP length-field offsets 4 and 5, and the 123-register limit are also literals repeated across files. This makes the protocol logic hard to read and easy to get out of step when one copy changes. I want these values to have single, named definitions that every use refers to. The bytes on the wire must stay exactly the same.

Right now every switch over frame.Cmd in the packing and unpacking routines uses bare literals. The RTU and TCP pack functions switch on 0x03, 0x05/0x06, 0x10 and 0x15. The RTU and TCP unpack functions switch on 0x03, 0x06, 0x10 and 0x15. The function that works out the expected reply PDU length switches on 3, 6 and 16 in decimal. These are the same function codes written in two notations, which makes it hard to see at a glance that they match. In the RTU pack path, a null dst_data gets a fresh byte[256]. In the TCP pack path, the remaining-length field is patched by writing dst_data[4] and dst_data[5] directly.

The root issue is that protocol facts live as scattered literals rather than in one definition. The send and receive helpers in the other file also allocate new byte[256]. The register-count guard there is `RegCnt > 0x7B`, and each request builder assigns Req.Cmd from a literal. If someone ever changes the maximum frame length or adds a command, every copy has to be found by hand.

I'll express the function codes through ModbusCmdEnum members cast to byte in the case labels. That covers MODBUS_CMD_READ_MULTI_REG, MODBUS_CMD_WRITE_SINGLE_COIL, MODBUS_CMD_WRITE_SINGLE_REG, MODBUS_CMD_WRITE_MULTI_REG and MODBUS_CMD_WRITE_FILE, plus MODBUS_CMD_READ_MULTI_COIL for the coil-read builder. The frame-level numbers become constants on _ModbusFrame: MODBUS_FRAME_LEN_MAX for buffer allocation, MODBUS_TCP_LEN_POS_H and MODBUS_TCP_LEN_POS_L for the length bytes, and MODBUS_REG_CNT_MAX for the register limit. I considered changing frame.Cmd to the enum type itself. That would ripple into every caller and every comparison, though, and the field is a raw byte off the wire anyway. Casting enum members in case labels keeps them compile-time constants, so the switches stay valid C# and behave identically. Putting the frame constants on _ModbusFrame keeps them next to the type that owns the buffers.

This is behavior-preserving only if the values are right. Each enum member must equal its old literal. MODBUS_FRAME_LEN_MAX must be 256, MODBUS_TCP_LEN_POS_H/L must be 4 and 5, and MODBUS_REG_CNT_MAX must be 123. Otherwise a case label silently stops matching or a buffer shrinks. The duplicate-case rule helps here: two enum members sharing a value in one switch would fail to compile. A wrong value that doesn't collide would not be caught, though, so I need to check the definitions carefully. I'm leaving the `index - 6` arithmetic and the minimum-length checks such as 8, 12 and ByteCnt + 9 as they are. They are tied to header sizes the comments already explain, and folding them in is a separate decision.

Besides this file, the send/receive buffers, the register guards and the Req.Cmd assignments in the helper file should switch over too. Otherwise the literals survive in half the code. The comments that quote 0x7B should read 123 so they describe the constant rather than the old literal. The unused using directives there (System.Net.Sockets, Microsoft.Win32, the BinaryFormatter namespace) can go while I'm in that file, provided nothing there still needs them.

A test should pin down byte-for-byte output. Pack a request for each function code, in both RTU and TCP, and compare the result with known frames. Confirm the TCP length bytes at offsets 4 and 5 hold index minus 6. Confirm that a null dst_data yields a 256-byte buffer. Feeding canned replies through the unpack functions should fill RegAddr, RegCnt, ByteCnt and RegValue as before. The reply-length function should return 2 + 2·RegCnt for reads and 5 for the two write codes. A register count of 124 should still be rejected with MODBUS_ERR_PARAM, and 123 should still be accepted.